The control that shows a device attribute keeps its value binding in a field and a local both called `binding1`. The name is generic and says nothing about what the binding is for, so readers have to trace the code to learn that it drives the control's `Value` property. Its path runs to the attribute's observable `Value`, and its mode is one-way or two-way depending on whether the attribute is read-only. I want the field and the local to have a name that states this purpose. The control must behave exactly as it does today.

In the handler that reacts to the data context, the code returns early unless `DataContext` is a `RegistryObject`. If it is, it creates a new `System.Windows.Data.Binding` and assigns it to the private field and to a local of the same name in one statement. There are then two branches, one for a `Device.Configuration` and one for a `Device`. Each runs a callback that sets the binding's path to `Data.Attributes[<name>].RegistryObject.ObservableProperties[Value].Value`. It chooses `OneWay` when the attribute's `IsReadOnly` is true and `TwoWay` otherwise. It then hands `SetBinding(DeviceAttributeControl.ValueProperty, …)` to the Dispatcher at `DataBind` priority. The problem is readability only. Nothing about `binding1` tells a reader that this is the binding for the control's `Value`.

I am renaming the local and the field together to `valueBinding`. I am keeping the shape where a local shadows the field. The code also suggests a simpler option: drop the local and use `this.` everywhere. I am not doing that. The delegates passed to the callbacks and to `Dispatcher.BeginInvoke` capture the local. Each run of the handler therefore works on the binding it created. If the data context changes again before an earlier callback or dispatched `SetBinding` runs, the field is replaced, but the earlier closure still holds its own instance. Switching to the field would quietly change which binding a late callback configures and applies. That is a behaviour change I don't want to mix into a rename. The field initializer stays a `new Binding()`, as it is today.

Both names must change in every place, or the local and field will drift apart. A leftover `binding1` inside one of the lambdas would stop compiling now that nothing declares that name, so the compiler will catch it. A reference to `this.binding1` somewhere else in the class would also fail to compile. I still need to search the rest of this class for any use of the field, such as clearing or re-reading the binding, and update it too.

The field is private, so no other class can reference it by name. I don't expect XAML or other files to need edits. Reflection-based access to a private field name is unlikely here, but it is worth a quick search to confirm. The callbacks and the waiting loop before `PrioritizeDeviceAttribute` are untouched.

Since this is a pure rename, the main check is a clean build. A behaviour test should pin down what must not change. A read-only attribute ends up with a `OneWay` binding on `ValueProperty` and a writable one with `TwoWay`, and the path string is identical in both the configuration and device branches. A second data-context change should leave the control bound to the binding created by the latest change, as it does now.